Full names taken from the data table's "FullName" column are written into the page's generated script, near the menu setup. Some names, for example ones with backslashes or line breaks, break that script or show up wrong. Every name should show exactly as stored, whatever characters it holds.

Two almost identical helper methods read "FullName" for the current row at _dataTable1Rows1RowIndex and return it through HttpUtility.HtmlEncode. The result goes into generated output that, judging by the nearby menu.getChildren(0) call, probably ends up inside a JavaScript string literal. HTML encoding only covers HTML-special characters. A backslash, a line break or other characters it leaves alone can still end the literal early or change its contents, which would break the menu script or corrupt the name.

I'll keep the HTML encoding and wrap its result in HttpUtility.JavaScriptStringEncode. The string is probably still put into markup after the script reads it, so dropping HtmlEncode could let markup characters in names render as HTML. JavaScriptStringEncode with no quote argument adds no surrounding quotes, so the quotes already in the template still fit. Both helpers need the same fix. A test should render names with a backslash, an apostrophe, a double quote, a newline and angle brackets, and check that the script runs and each name shows unchanged.